The same Win32 INI and window functions (GetPrivateProfileString, WritePrivateProfileString, BitBlt, ConvertBMP2JPG and others) are declared again and again across modules and forms, in slightly different forms. The INI helper module even carries its own private copies that nothing uses, while it calls the copies in MdlEnCours. Each native function should be declared once for the whole project, so the signatures cannot drift apart. INIRead and INIWrite must keep reading and writing INI values exactly as they do today.

Today INIRead picks a default file path (the assembly name plus .ini in the application folder) when none is given. It fills a 255-character buffer of nulls, calls MdlEnCours.GetPrivateProfileString, and keeps only as many characters as the call returns. INIWrite calls MdlEnCours.WritePrivateProfileString with the same default path. This module also declares private GetPrivateProfileString and WritePrivateProfileString, but the qualified calls go past them. So those are dead copies. The duplicates in MdlEnCours, MdlTranduction, Form1 and the vitrage forms are being removed, which means the MdlEnCours qualifier will stop resolving.

I could keep the private declares here and call them directly. That would leave yet another copy, which is the very problem. Instead I drop them and call the functions unqualified, so they bind to the one project-wide declaration. VB promotes module members into unqualified scope. If any other module still declared the same name, the call would become ambiguous, so every stray copy has to go in the same pass. I keep WritePrivateProfileSection private here for now, because it only appears in this module.

I need to check that the shared declaration still uses the ANSI aliases and the same parameter widths. Integer and Int32 are the same type, so that part is harmless. A switch to the wide entry points would change how characters outside the code page round-trip. The 255-character buffer stays as it is, so long values are still cut short. A test should pin down a round trip through INIWrite and INIRead, an empty result for a missing key, and the default file path when Fichier is empty.